When the user's emulation setting is anything other than "0", the start form loads the emulation list and walks over its entries, but that list is never populated from the user's settings, file exceptions and appliance list first. Emulation handling at startup therefore works on an empty or incomplete list. It should be filled properly before it is loaded and used. Separately, the form's checks for whether a window is already open use an accessor that the forms helper no longer offers under that name. They should compile and work against its current interface.

In the start form's initialisation, the branch guarded by `cls_GPS.User.emulation <> "0"` calls `cls_GPS.puf_load_emulation_list()` and then iterates `cls_GPS.EmulationList` as `GallaFen.IEmulation` items. Nothing in that branch builds the list from the user's data beforehand. The comment above it says that with emulation "0" no list is loaded and no icon thread starts. So the non-zero path depends on the list being populated, and I expect it isn't populated at this point.

The shared library appears to offer `GallaFen.GlobalFunctions.pusf_fill_emulationlist`, which takes the user, the file exceptions, the appliance list and the target emulation list. I'll call it with `cls_GPS.User`, `cls_GPS.FileExceptions`, `cls_GPS.ApplianceList` and `cls_GPS.EmulationList`, just before `puf_load_emulation_list`, and keep it inside the non-zero guard so the "0" case still loads nothing. I'm not writing the fill logic inside this form because it belongs in the shared function, where other callers can reuse it. I still need to check what `puf_load_emulation_list` does with a list that is already filled. If it clears or rebuilds the list, the order matters, or one of the two calls is redundant. I also need to confirm that the fill appends to the list object and doesn't replace it, since the loop reads `cls_GPS.EmulationList` afterwards.

The forms helper exposes `IsFormLoaded`, and the `get_IsFormLoaded` spelling no longer matches it. I'll update every call site in this form to that name: the account and updater config buttons, both the open and close branches of the device-list toggle, and the e-mail button. The negations stay exactly where they are. The device-list toggle still relies on `_devicelist_open` to choose between opening and closing, and it still passes `ApplianceList.ToArray` as a snapshot. Other forms that use the old name will probably need the same rename, and I should search the project for them.

For tests, I want to pin down three things. First, with a non-zero emulation, `EmulationList` is non-empty after startup whenever the user's appliances support it. Second, with "0", the list stays untouched and no icon thread starts. Third, each button opens at most one instance of its form.